The entry editor lets OK through when the repaid amount is not a number, and it reports OK even when saving fails partway, for example when a new client cannot be stored. Bad input should be refused with the usual attention message, and a failed save should leave the dialog unanswered and write nothing.

CheckControlsForRightEnter builds a message string, rep, from each failed check and sets an error provider on the faulty control. It checks the client and that TBSUMMA is above zero, but it never looks at TBSummaPogash. Later the save code calls Convert.ToDouble on that text and throws. I want a check in the same branch as the sum check: try Convert.ToDouble on TBSummaPogash, and on failure append StringsUA.S_EM_SumFormat to rep and flag the field with errorProvider4. An empty string also fails that conversion, so it is refused too. The OK handler also sets base.DialogResult = DialogResult.OK as soon as validation passes, before the client is inserted and the record is written. If a later step fails and the handler returns, the caller still sees OK.

I am moving the assignment down so it sits just before base.Close(), after InsertZapis or UpdateZapis. Then only a completed save answers OK. I am not wrapping the whole save in extra guards. I still need to check that the failure path for the client insert really returns without closing. Tests should pin down three things. A non-numeric repaid amount gives only the attention text with S_EM_SumFormat and writes nothing. A client id clash shows S_ErrorFound and leaves DialogResult at None. Editing an entry so it no longer matches the comment filter removes it from the list.